The WrongWell popup's Start method has needless noise. It compares the object name against a string built as "" plus a literal, and it calls iTween through base.gameObject. Please tidy this up so it reads plainly, keeping exactly the same scale animation and timing.

Start checks whether the object's transform name equals "wrongmove(Clone)". If it does, it scales to (0.8, 0.25, 1.0) over 1.1 seconds with easeOutBack. Otherwise it uses 1.5 seconds. Both branches call "WrongWellEnd" on completion. Prefixing the literal with an empty string does nothing but hide a plain comparison. Writing base.gameObject instead of gameObject is also redundant unless the class hides that member, and it is a MonoBehaviour that probably does not. I will compare against the literal directly and use gameObject in both ScaleTo calls. I will leave the branching and hash arguments alone.

The behaviour must stay identical. Only the exact name "wrongmove(Clone)" gets 1.1 seconds, and anything else, including "welldone(Clone)", keeps 1.5 seconds. The comparison is still ordinal string equality, so case and the "(Clone)" suffix still matter. A quick check is to instantiate both prefabs and confirm each tween's duration and that WrongWellEnd still fires.